After retaking the H score, if the new score is stored but reading the history back fails (network drop, timeout), the third retake panel stays stuck on its loading indicator with no message. Users should see a localized error and be able to tap next to retry.

RetakeHScorePanelThree only listens to HScoreManager.HScoreHistoryDidLoaded. When the history request fails, the manager never raises anything the panel hears, so the loading indicator keeps spinning and errMsgText stays empty. HScoreManager is also getting a HScoreHistoryLoadFail event, raised in the request callback's failure branch, so the panel can react to it. I subscribe in Awake next to the success handler and unsubscribe in OnDestroy, so a destroyed panel is not left attached to the singleton. The handler sets errMsgText from the localization key "hScoreTimeoutErrorMessage" and hides the indicator. It leaves the panel in place rather than moving on, so the user can press next again.

The test should cut the network after the score is stored but before it is read back. It should then expect the localized busy message in RetakeHScorePanelThree/errMsgText and check that the finish panel has not appeared. After the server comes back, tapping nextButton should reach the finish page. I still need to check that nextButton is usable in this state and is not disabled while loading.